The four choice buttons on this form (Product, Service, Gift Voucher and Cancel) still draw with rounded borders and a gradient fill. The main and tools screens are being moved to a flat look, with simple borders and solid fills on the same custom button and panel widgets, so this dialog now looks out of place next to them. The buttons on this dialog should render flat, the same as the rest of the application. Their captions, fonts, colours, border widths and behaviour stay as they are.

Each of the four buttons, btnProduct, btnService, btnCancel2 and btnGiftVoucher, is set up in the designer code with BorderType set to BorderType.Rounded and DrawingType set to DrawingType.Gradient. Around those two settings the buttons also carry BorderColor DarkBlue, BorderStyle FixedSingle, BorderWidth 4, a bold Verdana 10 font, a ForeColor and GradientAngle 45. So the rounded outline and the gradient fill come only from those two enum values per button. Nothing else in this file produces them.

The reason for the change is consistency. The same widgets on the main forms and the tools forms are being switched to BorderType.Simple, and their buttons to DrawingType.Simple. This dialog still uses the old values, so it would look different from everything around it. I only need to change the two properties on each of the four buttons.

There is another way to do this. I could change the default for these properties on the widget class, or force flat drawing inside the widget's paint code. But the designer writes the values out explicitly for every control, so a new default would not touch any of these existing assignments. Setting the values per control also keeps each form open to look different later if someone wants that. I leave GradientAngle and any gradient colour settings as they are. With DrawingType.Simple they probably have no visible effect, but removing them would mean extra changes in the designer file for no gain. It also keeps it cheap to switch back later. I still need to confirm how the widget uses those settings when it draws a simple fill.

One edge case is BorderWidth 4 with a simple border. The outline is probably drawn as a plain rectangle now. I should check that the thicker line still sits inside the bounds of the button and does not clip the caption. Another is the background colour. Once the gradient is gone, the fill probably comes from a single colour property, so I need to check that WhiteSmoke text, and black text on btnCancel2, is still readable on that fill. BorderStyle FixedSingle stays as it is, and I should see how it combines with BorderType.Simple so the button does not end up with two outlines.

The other forms get the same treatment at the same time. Other changes ride along there: some grids move to GridMode.Edit, and a few unused using directives are dropped. None of that is needed on this dialog. I should also search the rest of the project for any remaining BorderType.Rounded or DrawingType.Gradient on these widgets, so that no screen is left in the old style.

WinForms designer output is hard to unit test in a useful way. What a check should pin down is this: after InitializeComponent runs, each of the four buttons reports BorderType.Simple and DrawingType.Simple, while Caption, BorderWidth, Font and ForeColor keep their current values. A quick visual check of the open dialog should confirm square corners, a solid fill, and a layout and set of click handlers that are unchanged.